Saving a logo image into the return report's table does not work. The parameter meant to carry the image into the UPDATE of Logo1 is built as the wrong kind of object, so the file's bytes never reach the table. The logo should be stored so the report can show it.

In StoreImageToDB, the variable ImageDataParam is declared as a SqlCeDataAdapter and constructed with "@ImageData" and SqlDbType.Image. It is then passed to cmd.Parameters.Add. A data adapter is not a command parameter. Depending on compiler settings, this either fails to build or fails when it is added to the collection, so @ImageData is never bound for the UPDATE. The intent is plain from the name and arguments. I am declaring it as a SqlCeParameter with the same name and SqlDbType.Image. That type suits the byte array that File.ReadAllBytes produces. I am keeping the explicit typed parameter rather than switching to AddWithValue, so the binary column type is stated, not inferred, and the rest of the method stays as it is.

Two nearby things still need a look. The command is built on cn while cnImage is the connection created here. The other report forms probably use the same pattern and may have the same mistake. A test should store a known image file and read Logo1 back, checking that the bytes match the file.